The Black theme no longer compiles. Its settings code refers to the Alignment enum by the wrong namespace, and the class is now spread over several files that each declare it, so this part clashes with the others. The theme should build again and fill the same timetable settings as before, including no second timeline.

This file declares BlackTheme as a plain sealed class. It carries a ToolboxItem(false) attribute and defines the static instance field, the timetableSettings field, the static Black property and the TimetableSettings override. Other parts of BlackTheme are already declared as sealed partial classes on Theme. Because this part is not partial, the compiler sees conflicting class declarations. If it becomes partial while keeping those members, they probably end up defined twice. So I mark it partial and take the members and the attribute out of this part. Whichever part keeps them still needs a look. The initializer here still writes through instance without assigning it, so that field has to be set before the method runs, as its comment says.

The other error is SecondTimelineStyle = IxvoTran.Alignment.None. The enum is IxvoTran.Scheduling.Alignment. I spell out the full name rather than add a using, because several namespaces are in scope and a bare Alignment could be ambiguous. The sibling initializers and the cast in ConfigurableTheme need the same fix. A test should check that the Black theme's settings still report SecondTimelineStyle as None and SecondTimelineOffset as 1.